When page logic throws before it creates the header label, the animation cleanup paths crash with a null reference while trying to fade that label out. The failure and ending animations should finish cleanly whether or not a header label was ever created.

In this file, three cleanup spots call FadeAndRemoveView on this.headerLabel and then set it to null. One is an early-return branch that awaits the fade, and two are fire-and-forget calls at the end of their methods. Each assumes the header label exists. If the page logic throws before assigning it, headerLabel stays null and the cleanup throws. That hides the real failure and leaves the other views half-animated. The companion file has the same assumption, and a comment there says so outright. That file needs the same fix in its failed-page and final-page paths.

I'm adding a plain null check before each fade and keeping the null assignment afterward. I'm not using the null-conditional operator because of the awaited call: awaiting a null Task would still throw. The tip labels, buttons and other labels keep being removed unconditionally. A test should run each path with headerLabel left null and check that no exception is raised and the other views are still faded out.